This file pulls in several namespaces it no longer uses, among them ZenleVik.Core.Util, the GenOutbound and GenDataLayer enterprise namespaces, and Utility.Standard.Util.Constants. The stale imports add coupling to other projects and confuse name lookup. They should go, and the file should still compile and behave exactly as before.

This file's using block still imports ZenleVik.Core.Util, GenDataLayer.Standard.Domain.Enterprise, GenOutbound.Standard.BusinessLogic.Enterprise, GenOutbound.Standard.Interface.Enterprise.BusinessLogic and Utility.Standard.Util.Constants. I believe nothing in the file uses them any more. The same cleanup is under way across the Utility.Core files, and in one model a bare UtilSettings becomes Constants.UtilSettings. That hints the Constants namespace import may have been shadowing or competing with a Constants type, so I drop that import here too and keep Utility.Standard.Util.

The risk is that a type or extension method quietly resolves through one of these namespaces. Extension methods are the easy one to miss, since they show no namespace at the call site. If anything in this file refers to UtilSettings without qualification, it probably needs Constants.UtilSettings, as in the other model. I'll run a full build of the solution rather than trust the compiler's unused-import hints. Behaviour doesn't change, so no new test is needed. The existing tests and a clean build are enough to confirm nothing shifted.